The test summaries in SessionTests open with references such as "Jobs 2, 3, 5 and 6" or "Job 5:". These numbers point to a job list that a reader of the tests cannot use, and they carry no meaning on their own. Each summary should describe what its test checks in plain words, with no job numbers. The other test classes in the suite should read the same way.

Today the class summary of SessionTests and the summaries of four tests begin with job numbers. The tests are the unsupported device going to restartScene, the buttonMap and buttonMyCastle navigation, the server clock, and the heartbeat and idle logout. After the prefix, each summary already says what the test checks. So the number adds nothing a reader can use, and it ties the comments to an outside list that can drift. The fix is to drop the "Job N:" or "Jobs …:" prefix and keep the sentence that follows. Where the remaining sentence starts with a lowercase word, as in "the game's UTC time" or "after a minute", I capitalise it. "buttonMap" keeps its identifier case. I leave the test names, the bodies and the parenthetical pointer to ServerPipelineTests as they are.

The same cleanup runs across the other test classes: ReplayTests, CastleTests, EconomyTests and probably others. Some of their summaries need rewording rather than plain deletion. In those, the number carried meaning: "Job 29, then 30 for a defence" becomes "For an attack and for a defence", and "Job 19 rules" becomes "Rules". SessionTests has no such case, so the edit there is mechanical. Nothing changes at runtime, and no new test is needed. Building and running the existing suite is enough to confirm that the XML doc comments are still well formed. A search for "Job " across the test sources afterwards should come up empty.